When a tab window receives an #EDITED notification, only ArticleWindow marks itself edited. Other DynamicTabWindow windows that report an edit this way close without asking to save. Every tab window should treat #EDITED as an unsaved edit, so closing it prompts the user.

Today ArticleWindow overrides Notify. When the first argument is the #EDITED symbol, it sets lEdited and then passes the call to the base. Its own Edited method sends that notification, and the core pane's name box reports edits the same way. The save prompt on close (QueryClose) and the lEdited flag both already live in DynamicTabWindow. The only reason other tab windows miss these edits is that the notification handling sits in the subclass.

I am moving the override into DynamicTabWindow and deleting ArticleWindow's copy. Keeping both would work, but the flag would be set twice on the same path for no gain. Through virtual dispatch, ArticleWindow.Edited still reaches the base override, so its behaviour should not change. The base version declares kNotification and uDescription as its calling-convention names, where ArticleWindow declared only sEvent. It also tests only the length of the argument array, while the old override also checked for null, so I want to look at how Notify gets called. Tests should pin three things: an article edit followed by close still asks to save, another subclass receiving #EDITED now asks too, and other notifications leave lEdited unset.